The signature builder in the Snow assessment imports a test-bed namespace only to name the NOT NULL and PRIMARY KEY constraint flags it uses when deciding whether a column is nullable. It also imports a logging namespace. Production assessment code should not depend on test-bed types. The constraint flags it checks should be the same kind the symbol table's columns carry. Column nullability must not change.

Right now SignatureBuilder decides nullability in one expression. A column is nullable when IsPrimaryKey is false and its ConstraintTypes, masked with NotNull or PrimaryKey, equals None. The flags come from a ConstraintTypes enum, which probably resolves through the Snowflake.SnowConvert.TestBed...AssessmentIssues.Relationships import. That import ties the assessment signatures to a test-bed assembly. The column's ConstraintTypes value probably comes from the ANSI symbol table. So the cleanest fix is to compare against that layer's own enum, SqlConstraintType, by importing Miberia.AnsiSql.SymbolTable. Mapping between two enums, or casting, would keep the test-bed reference alive for no benefit.

I also want to drop the Zenletia.Common.Logging import, which looks unused. The build will confirm whether anything still needs it. The logic itself stays the same: NotNull, PrimaryKey and None, plus the IsPrimaryKey short-circuit. I still need to check that SqlConstraintType defines those members as combinable flags with a None value. Otherwise the mask no longer means what it did. Other places in the project that use the test-bed enum probably need the same switch.

A test should pin four cases. A plain column is nullable. A NOT NULL column is not. A column constrained PRIMARY KEY is not. A column flagged IsPrimaryKey without any constraint is not.